Many Android UI files carry stale or unused using directives. In this wizard file they are `AndroidX.Core.View.Accessibility` and the static import of `ViewExtensions`. They produce compiler warnings and invite ambiguous name resolution. Clean up the imports so the file compiles cleanly, with behavior unchanged.

This file sits in the `TALTENEX.Fodbold.iOS.AppUI.Wizard` namespace. It imports `AndroidX.Core.View.Accessibility` and statically imports `AlreTor.BLL.CurrentPlatform.ViewExtensions`, and as far as I can tell nothing in the file uses either. Each of these imports is also being dropped from other Android files, though none of them drops both. That suggests `ViewExtensions` no longer resolves cleanly as a static import, or simply isn't needed anywhere. I'll remove both from this file and keep `LP`, `NumberExtensions` and `StyleManager`. I'm not adding aliases here, because nothing in this file seems to lose a name it relies on.

Other files in the same sweep need aliases such as `Geometry`, `Styling` and `CurrentPlatform` to keep names resolving once their imports change. That is a hint to check whether any extension method from `ViewExtensions` is still called in this file before I trust the removal. I won't add a dedicated test. The check is that the project builds with no new errors or ambiguity warnings and that the wizard screens behave the same.